After the cache is cleared, or its index is reloaded from the config file, the next size sweep still works from the old sorted list of entries. It looks up entries that no longer exist instead of evicting what was registered since. The sweep should act on the current contents so the size limit holds after a clear.

The sweep keeps `_sweepFileList` across calls and rebuilds it from `_repository.GetSweepFileList()` only once the list is empty. A sweep that removes just enough to get under `MaxSize` leaves later entries in that list. Clear calls `_repository.RemoveAll()`, and OpenXml deserializes a fresh `Repository`, but neither touches `_sweepFileList`. So the next sweep walks stale entries that point at the old index and never reaches the new ones. I could rebuild the list on every sweep, but the persistence looks deliberate. I'd rather keep it and empty the list wherever the index it was built from is replaced, which is Clear and OpenXml, and say so in the comment beside the rebuild check.

The test stores two 600-byte entries and adds a 1200-byte filler. Setting `MaxSize` to 1000 forces a sweep that probably evicts one entry and leaves the other listed. It then clears the cache, registers a third entry, adds the filler again and sets `MaxSize` again. The test asserts that `GetCachePath` for the third entry returns null, meaning the new entry was evicted.